The menu scripts have accumulated clutter that makes them harder to read and adds noise to the build. In the main menu, every call that fetches a menu image wraps the result in an explicit cast to Texture, even though the result is already used as a texture. The in-game menu has local variables that are declared and never used, and some expressions with needless parentheses. The goal is cleaner, warning-free menu code that draws and behaves exactly as it does now: same backgrounds, same Help, Credits, Play and difficulty buttons, same level grid.

In the main menu, each image is fetched through GetTexture by name ("MainMenu1", "MainMenu2", "Help", "info", "Play", "Easy", "Medium", "Hard") and the result is passed to GUI.DrawTexture or GUI.Button. Every one of those call sites casts the result with (Texture) or ( Texture ) first. The cast does nothing useful. GetTexture probably already returns Texture, since elsewhere its result is narrowed with `as Texture2D`. The casts make already long lines harder to read, and they suggest a type mismatch that isn't there.

I want to check GetTexture's declared return type before I drop anything. GUI.Button has several overloads for its content argument: a string, a Texture and a GUIContent. If GetTexture returned object, removing the cast would not compile, which would at least be obvious. The quieter risk is a return type that makes the compiler pick a different overload. If it returns Texture, the same Texture overload is chosen with or without the cast, and nothing changes at runtime. GUI.DrawTexture only takes a Texture, so those calls are simple. The layout rectangles, the ScaleMode arguments and the alphaBlend flags all stay exactly as they are.

The in-game menu has the same problem in a different form. In the block that builds the remaining-shots strip, savedSpan, spanX, spanY and shotTextureIndex are declared but never read. OptionsWindowHelper and the window below it each declare a GUIContent sizeProbe that nothing uses. These unused variables cause compiler warnings and hint at logic that no longer exists. The switch over shotType uses parenthesized case labels like case (0):. I will write them as plain labels. The default case stays grouped with case 0, so any unknown shot type still gets the 1x cannonball pixels. The level index expression has extra parentheses around i, and I will drop them without changing how it is evaluated. The level button passes levelList[levelIndex] as Texture to GUI.Button. I need to confirm that levelList's element type really is a texture. If it is a non-generic collection of object, removing the as would break the build or change the overload, and it is better to keep the cast than to guess.

I am deliberately not restructuring anything, such as adding a typed helper or caching the textures in fields. GUI.DrawTexture already takes a rect and a texture directly, and a pure cleanup should change nothing about behaviour. Caching would change when the lookups happen and belongs in a separate change. Other scripts probably use the same casting pattern, so I will search for them and apply the same treatment while I am in this area.

For edge cases, the only ways this can go wrong are overload resolution and a return type that isn't what I assume. Deleting the unused locals cannot affect the pixel copying. The new Texture2D is still sized from textureWidth, the remainingShots count and textureHeight, and each loop iteration still copies with GetPixels from column 55.

To verify, the project should compile cleanly, with no new errors and fewer warnings in these files. A manual pass through the main menu should show the same background scaling and the same Help, Credits and Play buttons. Help should still load the Tutorial, and the difficulty buttons should still set StateManager.Instance.DifficultyLevel. The in-game level grid should still show the same button images and load level + 1, and the remaining-shots strip should still show the right icons.